In the map tool's mouse-click handler, the local variable that holds the red 5 mm marker placed at the clicked point is named geoPoint2. No first point exists in that handler, so the "2" suggests a pairing that isn't there. The variable should have a plain name, and the handler should behave exactly as it does now.

The handler converts the click position to map coordinates with PixelToMap and stores it in pClick. It then sets geoCircle to null and builds a GeoPoint from pClick with the geoStyle_Red_Mark5mm style. It clears the tracking layer, adds the point with the tag "jiedian" and refreshes the layer. The local is called geoPoint2, but nothing in this method is called geoPoint. The suffix is probably left over from copied code, and it makes a reader look for a first point that does not exist.

I will rename it to geoPoint everywhere it is used in this method: where it is declared, where its style is set and where it is passed to TrackingLayer.Add. Before I do, I still need to check that no field or other member called geoPoint exists in the class, so the new local does not shadow anything. The style, the "jiedian" tag, the clear and the refresh stay exactly as they are. There is no change in behaviour, so no new test is needed. A quick manual click should still show one red marker on the tracking layer.